In the goal-seeker value extraction for the phase cases (degrees and radians), the two locals that receive the output of MagnitudeAndAngleOf are named junk1 and junk2. A reader cannot tell which one holds the angle that becomes the result. Rename them for readability without changing any behaviour.

Both phase case groups (voltage, current, impedance and power phase, in degrees and in radians) use two doubles, pass them by ref to c.MagnitudeAndAngleOf, and assign the second one to result. The second block reuses the variables declared in the first case section, since C# switch sections share one scope. With the names junk1 and junk2, you have to know the parameter order of MagnitudeAndAngleOf to see that the angle is returned and the magnitude is thrown away. That is easy to get wrong when editing nearby.

I'll rename them magnitude and angle in both blocks and keep the shared declaration in the degrees case, so the radians case still assigns to the same locals and there is no redeclaration error. Before settling on the names, I should check that no other local called magnitude or angle already exists elsewhere in this switch or method, because that would clash. The ref order, the zero initialisation and the angle-type argument all stay as they are. Behaviour must not change, so existing tests that check phase results in degrees and radians should pass as they do now.